Three problems in the delivery methods view model need fixing. When the service type changes and the list of service types reloads, a selected type that is no longer in the new list can stay selected, because the check runs before the reload has finished. Adding a file that has no extension throws instead of being accepted with an empty type. Opening a password-protected file decrypts with a trimmed password, which probably does not match the password used to protect it. Each of these leaves the user with a wrong selection, a crash, or a file that will not open.

The IsServiceTypeChanged setter calls GetServiceTypeList and then at once checks whether ServiceTypeList contains SelectedServiceType. The companion view model documents that GetServiceTypeList is async and is not awaited, and this one is probably the same. So the check sees the list as it was before the reload, and a stale selection survives. Adding an await would mean changing the setter, which cannot be async. I will move the check to the end of GetServiceTypeList, after the foreach that fills the list, so it runs once the list is final. I will guard it with _isServiceTypeChanged so that ordinary loads do not clear a selection. The companion view model makes the same move without that guard. If the reload throws, the catch skips the check, so the selection stays as it was.

For the file type, the code takes Path.GetExtension(_oSource) and calls Substring(1). GetExtension returns an empty string when there is no extension, and Substring(1) on an empty string throws. Using TrimStart('.') gives "PDF" for ".pdf" and an empty type for a file with no extension, with no special case.

For decryption, the password check still trims PasswordValue when it tests for emptiness, but the key passed to EncryptOrDecrypt should be PasswordValue as typed. The encryption side probably uses the untrimmed value. I still need to check that, because if encryption also trims, this change would break decryption for passwords with leading or trailing spaces. Tests should cover these cases: a stale selection is cleared only after the reload, a file with no extension gets an empty type, and a password with surrounding spaces makes a round trip.